The resource-request side has several reliability problems. Two concurrent asks can read the same command ID before either increments it, so replies get matched to the wrong request. The state list is searched without locking while other threads change it. A thread waiting on that list can stay blocked after the client closes. Non-ASCII text such as file paths in incoming commands comes out garbled. Requests should get unique IDs, lookups should be consistent, shutdown should be clean, and paths should be parsed correctly.

Right now the ask path reads `cid` under `cidLock` and assigns it to `state.CID`. It then sends the packet and only afterwards takes `cidLock` again to increment. Between those two lock sections another caller can read the same value, so two live requests share one CID, and `GetStateByCid` returns whichever it finds first. I am folding the increment into the first critical section as `state.CID = cid++`, so reading and claiming the ID is atomic. `GetStateByCid` walks `stateList` with no lock. If another thread adds or removes a state during the walk, the foreach can throw or miss entries, so I am wrapping it in `lock (stateList)`. Other places that touch `stateList` probably need the same lock, and I still have to check them.

On close, `isClose` is set and the timer is disposed. A worker blocked in `Monitor.Wait(stateList)` would never wake to notice. Pulsing `stateList` under its lock releases it so it can check `isClose` and exit. Pulse wakes only one waiter, which I expect is enough here, but I need to confirm there is a single waiter. Decoding received commands as ASCII mangles UTF-8 file paths, so I am switching to `Encoding.UTF8`. The sender must encode in UTF-8 too. Tests should check that concurrent asks get distinct CIDs, that close unblocks the waiter, and that a non-ASCII FILEPATH parses intact.